The generated protobuf serializer code in ProtoModelSerializer does not build against the protobuf-net version this project references. Every scalar field writer (longs, ints, bools) names the varint wire type in a way that library does not recognise, so BuildInfo, the build operate and speed-up messages, Card, ChaterInfo and the rest fail to compile. The serializer should build against the library we ship, and every message must produce exactly the same bytes on the wire as before, because the server depends on that format.

Each Write method in this serializer follows the same pattern. It checks the exact runtime type, reads a field, skips it if it holds the default (zero, false), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then WriteInt32, WriteInt64 or WriteBoolean. All of these scalar headers pass WireType.Varint. The compiler rejects that name. The WireType enum in the protobuf-net version we reference probably calls the base-128 integer encoding Variant, so each of those call sites is a compile error.

The fix is to name the member the library actually has, WireType.Variant, at every scalar header. There are other ways out. I could cast the literal 0 to WireType. That would compile, but it hides what the header means and nobody reading it could check it. I could also move to a protobuf-net version that spells it Varint. That pulls in a library upgrade with its own behaviour changes, only to fix a naming mismatch. Renaming the member keeps the code readable and ties it to the library we ship.

The bytes on the wire must not change. Variant is the same wire type 0, so the headers stay what the comments describe. Field 22 still gives (22 << 3) | 0 = 176 and takes two bytes. Field 1 still gives a 0x08 header. The skip rules are untouched. Zero ints and longs and false bools are still omitted. A negative int32 is still sign-extended to ten bytes. A null energy still writes nothing, and null or empty name and league still skip their fields. Only the enum member named in the header call changes. Conditions, field numbers and the value writers stay exactly as they are. I leave the comments that say "varint" alone, because they describe the encoding, not the identifier.

The same spelling almost certainly appears in the other ProtoModelSerializer partials. These include the WarshipTeamStatus enum writer, the reputation buy messages and the packet header writer, so I need to search the whole project and change every occurrence together. Otherwise the build still fails in the next file. Alongside this, some enum members in those files, such as the WarshipTeamStatus names, need to match what the pb types currently define. Those names need a look wherever they are used, so that the serializer's switch cases line up with the enum declarations.

This is a mechanical rename across many near-identical blocks, so the main risk is missing one or breaking a neighbouring line. I will find the remaining uses by searching the project for WireType.Varint rather than by reading each file. I will check that length-prefixed and fixed-width fields, such as the float fields and the nested buildInfo, keep their own wire types. Only the fields written with WriteInt32, WriteInt64 or WriteBoolean should move to Variant.

A test should pin the bytes down, not just check that the code compiles. Serialize a BuildOperateRep with isSuccess true and a nonzero producID, and check that the output begins with 0x08 0x01. Check also that the producID header takes two bytes, since 176 is the value before varint encoding. Round-trip a BuildInfo with a negative level and confirm it reads back intact and takes ten bytes for the value. Also check that a ChaterInfo with all defaults serializes to nothing apart from any extension data.